Under concurrent requests, resolving an enum value's display text can throw or return wrong results. The enum text cache is a plain shared dictionary that several threads may fill at once. Two first-time lookups for the same enum type can both try to add an entry, and a reader can hit the dictionary while another thread writes to it. Lookups need to be reliable under load.

Right now the text lookup takes the enum's type and its ToString key. It checks EnumCache for the type's FullName, and on a miss it reflects over the fields. It collects each field's TextAttribute Value and then calls EnumCache.Add. After that it reads the entry back by key, falling back to the key itself. None of this is synchronized. Two threads that miss on the same type both build a map and both call Add, so the second one throws on the duplicate key. Dictionary is also not safe to read while another thread mutates it, so the later ContainsKey and indexer reads can misbehave too.

I'll add a static readonly lock object and wrap the whole check, populate and read sequence in one lock. The existence test and the insert then become atomic, and reads never overlap a write. The fallback return of the key stays outside the lock. Switching to ConcurrentDictionary is possible, but the cache is reached through the EnumCache property with its own lazy initialization. That initializer probably has the same race and still needs a look. A simple lock keeps the types unchanged and the diff contained, and the cost is small because reflection runs only once per type. A test should hit the lookup from many threads at once for a not-yet-cached enum type. It should confirm there are no exceptions and that every call returns the attribute text, or the key when no TextAttribute is present.